After a backtest run finishes, the panel's interaction object keeps receiving custom messages from the backtester, and a finalizer tears down the history cache that every instance shares. The panel should stop listening once a run completes and keep the shared cache usable for later runs.

Right now, when a run completes, the completion path turns a Cancelling state into Cancelled, then calls ReplaceInteraction. It never detaches OnReciveCustomMessage from Core.Instance. That means an old BacktestingInteraction stays subscribed to the backtesting result, strategy metrics, strategy log, emulator progress and all-quotes-sent messages. It probably also stays reachable through that subscription. On top of that, its finalizer disposes historyCacheService, which is static and shared by all instances. Whenever any one instance gets collected, the cache is pulled out from under the interaction that is still running.

I'll unsubscribe from the same five message IDs right before ReplaceInteraction, so the handler is removed on both the normal and the cancelled path. I'll delete the finalizer outright rather than try to reference-count the shared service. Who owns its disposal still needs a look. A test should replace the interaction and confirm that the old handler no longer fires, and that a second run can still use the history cache.